CalculateCodigosPreimpresos declares a shared local, `clave`, at the top and reuses it for both preprinted codes, 8081010 and 8081997, even though each value is used only once. This adds noise and makes the method harder to read. Tidy it up without changing which codes are added or when.

Right now the method stores `_ccxbrl`, declares `clave` as null, and then checks `DatosDeposito` for each code. When "8081010" is absent it assigns GetNota1() to `clave` and adds it under that key. When "8081997" is absent it does the same with GetNota2(). The variable carries no state between the two branches, and nothing reads it after the adds, so it is a leftover temporary. I am passing the GetNota1()/GetNota2() results straight into Add and dropping the declaration. Keeping a separate local in each branch would also work, but it adds nothing here.

Behaviour has to stay identical. Each getter is still called only when its key is missing, and in the same order. A null return still gets added exactly as before. A test should seed `DatosDeposito` with neither key, with one key, and with both. It should then check that only the missing keys are added, with the getter values, and that existing entries are left as they were.